When labels are exported to the element format, every child element comes out too large. The exported width and height of each barcode, text, price, product image and custom image element is inflated by the size of the enclosing container. The element ends up bigger than its design and spills past the template. Separately, a decimal-price label only exports as a decimal-price element when its font size differs from its decimal size. A decimal label whose two sizes match falls into another branch or gets lost. Exported elements should keep their own designed dimensions, and every decimal-price label should export as a decimal price.

Today, each label in the conversion loop becomes a child item. Its position is computed as `lbl.X + maxlbl.X` and `lbl.Y + maxlbl.Y`, which makes sense: the label's coordinates are relative to its container (`maxlbl`), and the output needs them in the template's frame. But the width and height are computed the same way, `lbl.Width + maxlbl.Width` and `lbl.Height + maxlbl.Height`. That treats a size like an offset. A label's size does not change when it is placed inside a container, so adding the container's dimensions makes every element roughly as large as the whole container plus itself.

The cause is that the coordinate translation was applied to all four geometry fields when it should apply only to x and y. The fix is to keep the offset on x and y and emit `lbl.Width` and `lbl.Height` unchanged. The same faulty pattern repeats in every branch: barcode, the named-field item, product image, custom image, plain text, decimal price and the final named item. Each of those constructions needs the same correction. Fixing one branch would leave the others visibly wrong. I could factor the geometry into a shared helper, but keeping the edit to the width/height assignments is the smaller, clearer change. It also leaves the existing offset logic alone.

The decimal branch has a second problem. It is guarded by `lbl.FontSize != lbl.DecimalSize && lbl.LabelType == LTYPE.Decimal`, so a Decimal label whose integer and decimal font sizes are equal does not enter it. Such a label is still a decimal price and needs the decimal-price structure, because the separate styling of the fractional part is only one attribute of it. I'll make the branch depend on `LabelType == LTYPE.Decimal` alone. Equal sizes are presumably handled inside the branch simply by producing identical styles for both parts, though I should check how the extension fields use `FontSize` and `DecimalSize` there. I also need to check which later branch previously caught these labels, so I understand what output changes for existing templates with equal sizes.

Edge cases: a container at the origin was already correct for x/y, and only sizes change. A zero-size label now exports as zero, where before it borrowed the container's size. Anything downstream that quietly compensated for the inflated sizes, such as a renderer scaling elements down, probably needs a look. The `field` check on `ConvertField(lbl.LabelField)` in the decimal branch stays as it is.

A test should convert a container with a nonzero position and size holding one label of each type. It should assert that each child's x and y equal the sum of container and label positions, and that w and h equal the label's own size. It should also include a Decimal label with `FontSize == DecimalSize` and assert that it produces the decimal-price element.